When text with nested markup such as "<i><b>cd</b></i>" is shown a few characters at a time, the outer close tag is put back inside the inner tag's markup, so the string is corrupted. Nested tags should come back intact and balanced at every length.

The restore loop walks m_tags from last to first. For each tag starting before the cut, it inserts the close tag at `to`, clamped to `length`, when `to` is not negative, and then the open tag at `from`. Both positions are plain-text indices, but by the time an outer tag is handled, the inner tags after it have already put their markup into s. With "<i><b>cd</b></i>", restoring b gives "<b>cd</b>". The close for i then goes in at index 2, which lands inside "<b>", giving "<b</i>>cd</b>".

I keep the reverse order. Only the close position needs fixing. For each later tag j whose `from` is before this tag's clamped `to`, I shift the insert point by j's open and close lengths. The open tag can stay at `from`, because earlier tags are still unrestored and the inner opens sit after it. This probably relies on the tags being properly nested, or on an inner close being clamped to the same cut. A tag whose span crosses the outer close, or a later tag with no close (`to` < 0) but a non-empty close string, would probably be over-counted, so that needs a check. A later tag with `from` < `to` always has `from` < `length`, so it was restored. Tests should cover "<i><b>cd</b></i>" at full length, a cut inside the inner tag, and the existing "a<b>cd</b>e" case.